ExternalRepairableObject uses the meaningless local names b and b2 in IsFullyRepaired and in its animator update. A reader has to trace each one to learn what it holds. The locals should say what they mean: overall repair state versus one slot's state. Behaviour must stay exactly the same.

IsFullyRepaired starts a flag at true and loops over m_moduleSlots, ANDing in each slot's IsOccupiedAndRepaired result. That makes it true only when every slot is occupied and repaired, and vacuously true when there are no slots. The update path, guarded by m_useRepairedAnimator, caches the result in another b. It compares that to m_currentlyFullyRepaired and, on change, stores it and sets the "ProbeDamaged" and "ModuleDamaged" animator bools to its negation. I'll rename the accumulator to allRepaired, the per-slot value to slotRepaired, and the cached result to isFullyRepaired. The last name differs from the method IsFullyRepaired only by case, so it reads clearly.

I'm deliberately not touching the logic. The loop doesn't short-circuit, so it always calls IsOccupiedAndRepaired on every slot. That ordering and the empty-list result both stay as they are. These are locals only, so no callers change. A test should still pin down the empty, all-repaired and one-unrepaired cases, plus the animator bools flipping only on a state change.